In ResetActivePlayerAttributes, the local variable holding the pre-reset attributes has the same name as the type PlayerAttributes. This makes the method confusing to read and easy to misread as static access. It should get a clear name that says it holds the old state. Behaviour must stay the same.

ResetActivePlayerAttributes turns the 1-based playerNum into an index and grabs the current entry from playerAttributes. It then calls InitializePlayerAttributes(index + 1) and copies coins, input, badass, color and sessionStats from the grabbed entry back into the fresh one. The grabbed entry sits in a local named PlayerAttributes, the same as the type. C# accepts this, but every read like PlayerAttributes.coins looks like a static member on the type. It also hides that the local is a snapshot taken before the reset.

I'm renaming it to previousAttributes, which says what it holds. I'm not touching the logic. The copying only carries those fields over if InitializePlayerAttributes replaces the array slot with a new object rather than changing the same one in place. That is worth a look, but it is out of scope here. A test should show that those five fields survive a reset while the other fields go back to their starting values.